In the spec and catalog editor, the minimum and maximum size values picked in a filter panel have no effect. Parts of every size are still listed. The parts list should keep only parts whose nominal diameter falls within the picked smallest and largest size, so users can narrow a catalog by size.

Today GetFilterStringForPort only builds terms from s_portFilters: end type, unit and pressure class. Anything picked under FilterType.FilterMinValue or FilterMaxValue is dropped, so ListParts ignores the size range. I'll keep the existing BuildFilter output as one term. For each bound present in the dictionary that parses as a double, I'll add a comparison on the NominalDiameter port column. The min bound uses >= and the max bound uses <=. The identifier goes through ToSQLIdentifier and the value through ToSQLLiteral, and all terms are joined with AND. A missing dictionary, a missing bound or text that won't parse adds nothing. An empty pick still yields an empty string. Parsing uses the current culture, which probably matches how the panel enters numbers. That is worth a look.

The event handler case also moves to eSpecCommonFilterValueChanged, presumably so that value edits in the filter panel reach FilterChanged.

In the test, I set a minimum of "3" on top of the valve-type and end-type picks. A single valve should then remain, with long description "Valve 4". That pins down the lower bound.